Cutscene script commands that set alpha fade values, such as alpha(0.5,1), break or give wrong values when the game runs on a system whose locale uses a comma as the decimal separator. Script values should be read the same way on every player's machine, whatever the regional settings.

In ScriptCommand, when a line contains an alpha(...) section, the values come from LocalizationTextParser.SplitList, and AlphaStart and AlphaTarget are set with a plain float.Parse. That overload uses the thread's current culture. On locales like German or French, "0.5" either throws a FormatException or is read as a different number, depending on how the group separator is treated. The script files are written by us with a dot as the decimal point, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

I could set the thread culture globally at startup instead, but that affects UI formatting elsewhere and hides the dependency. Being explicit at the parse site is clearer. The "time" branch just below probably parses numbers too and still needs a look. A test should run the parse under a culture such as de-DE and check that "0.5" gives 0.5 for both values.